In the services invoice (the KHADAMAT/ARAYESH invoice opened from btnFactor after the caller ID screen), an incoming call never appears in the invoice's calls list. The caller timer is started when the form loads, but nothing reacts when it ticks. The car-wash invoice and the other invoices do list calls. Staff working in the services invoice should see a new call at the top of its calls list, listed once, just as they do in the other invoices.

The services invoice form, FrmKhadamatFactor, enables timerCaller in its Load when caller viewing is on. The timer has no Tick handler, so it fires and does nothing. Any call placed in VarPublic.StrCallerSendToForms by the caller ID side is never picked up, and GridCaller stays empty. FrmKarwashFactor already has a timerCaller_Tick that does this job. The fix is to give this form the same handler and probably wire it up in the designer. I could try to share one routine between the forms, but each form has its own grid and controls. A private handler that copies the Karwash column order is the smallest change and keeps the two forms behaving the same.

The handler turns the timer off while it works. If slot 0 of StrCallerSendToForms is non-empty, it inserts a row at index 0 of GridCaller. The row is built from slots 2, 1, 0, 3, 6, 4 and 5, with blanks in the grid's other columns. It then clears slots 0 to 5 so the same call is not listed again on the next tick. Slot 6 is left alone, as I read the Karwash form doing. The timer is re-enabled only if VarPublic.FlagViewTableCaller is still set. That way, switching caller viewing off stops the polling. An empty slot 0 simply re-arms the timer.

The test should set FlagViewTableCaller, show the form, and check that timerCaller is enabled. It then fills the caller slots and raises the tick through Timer.OnTick by reflection, expecting no errors. After the tick, the first row of GridCaller should hold the phone number in Column2 and slot 6 in Column7, and slot 0 should be cleared. The test class also has to save and restore FlagViewTableCaller, as it already does for the other VarPublic state.